Several game scripts use local names that hide what the value is or say the wrong thing. In the star power-up's collision handler, the contact position is called `intensity`, and the spawned effect is a vague `tempObj`. This makes the debris-push maths hard to follow. Rename these locals so they describe what they hold. Gameplay behaviour must not change, so this stays a readability cleanup only.

In StarPowerUp, ApplyPowerUp instantiates FlyingGameManager.instance.temporaryPowerUp under the manager's transform and stores it in `tempObj`, then calls Init on its TemporaryEffect. The collision code stores `contact.point` in a variable called `intensity`. Its only use is in the falloff term, which subtracts it from each spawned debris position. That term scales the offset by the smaller of 15 and 0.05 divided by the squared sqrMagnitude. The name `intensity` suggests a force magnitude, which contradicts the comment right above it saying this is the point debris is pushed away from. Renaming it to `contactPoint`, and `tempObj` to `effect`, makes the code read like the comments. I'm using the same `effect` name that LaserPowerUp gets, so the two power-ups read alike.

This is a rename only. The expression keeps the same operands, the same cap of 15, the same 0.05 factor and the same exponent. The final AddForce call, the outward push from `center` plus the scaled `direction` times `strength`, stays as it is. Both names are local, so no other file references them and nothing outside this class needs to change. No new test is needed. Any existing check on debris forces or effect stacking should pass unchanged, and a compile plus a quick play of a star collision is enough to confirm nothing moved.